When a filter is queued in the ETL repository under more than one ETL type, the incremental export for the CFOP indicator table (and the sibling exports) emits the same record more than once. Pages also fill up with these repeats. Each pending filter should count once and yield one exported row.

Right now the repository subquery keeps rows for this table, version and read timestamp, orders them by ID, and groups them by FILTRO, ID_ETL_TIPO and TABELA before applying Take(takePagination). The join back to the entities matches only on FiltroRep and TabelaRep, so ID_ETL_TIPO plays no part in matching. It only splits one filter into several groups. An entity whose filter appears under two types matches two groups and comes out twice, and each extra group also uses up a slot in the page limit.

I will drop ID_ETL_TIPO from the group key and from the projection, so the groups match the join key exactly. I could instead add a Distinct after the join, but that would leave the page count inflated. The same pattern recurs across many exporters, and the comments that describe grouping "by filter, type and table" need to change with them. A test should put one filter under two ETL types and check that a single row comes out and that it takes up one page slot.